The result enums name their members inconsistently. The same outcome is spelled Success in one place and OK in another, and CANCEL sits beside OK. I want one uniform, Pascal-cased set of result names across the controls and the settings save paths, so callers read consistently and nobody has to guess which spelling a given enum uses.

In this dialog method, the validation check compares IsValidFileNames against EnumValidateResult.Success. The success path already returns EnumResult.OK, but the fallthrough returns EnumResult.CANCEL, so one method mixes two naming styles. The sort code in the grid control does the same thing: it compares GetSortedColumn against EnumResult.Success and returns Success or Failure. The settings classes compare SaveFile against EnumSaveResult.Success. I am settling on OK, Cancel and Error as the shared vocabulary, because OK is already what the dialog returns. The enum definitions probably get renamed alongside, and every reference has to move with them or the build breaks. A search for the old member names should turn up any stragglers in files I have not touched yet.

Behaviour must not change. The validation branch still warns and stops on anything other than the success value. Cancel is still returned when the dialog is not accepted. The SaveFile callers still throw IOException with the returned message on any non-OK result. A test should pin down those three paths: an invalid file name produces the warning, a cancelled dialog yields Cancel, and a failed save throws. If anything stores or compares these enums by integer or by name, it still needs a look, in case the member order or the text changes.